The code that fills the counterparty combo box in this reports form carries clutter. In three places it adds items with a redundant `(string)` cast on values that are already strings. It also wraps the label concatenation in extra parentheses. The intent is hard to read, and the three copies look more different than they are. I want these additions tidied so they read plainly. The combo box items must stay exactly the same, including the " ، " separator that GetCPID later splits on, so counterparty lookup keeps working.

Today each of the three loops walks the rows. If `row1.ItemArray[3].ToString()` is not empty, it adds column 2, then " ، ", then column 3 to `comboBoxExCP.Items`. Otherwise it adds column 2 alone. After each row it calls `Application.DoEvents()`. Every call to `Items.Add` wraps its argument in a `(string)` cast. The combined label also gets nested parentheses around the first concatenation. `ToString()` already returns a string and `+` on strings yields a string, so the cast does nothing. Because `+` is left-associative, the inner parentheses do not change the grouping either. The result is only noise, repeated in three near-identical blocks.

My plan is to drop the casts and the inner parentheses in all three places and leave everything else alone. That means the emptiness check, the DoEvents pumping, and the existing comments stay as they are. I considered pulling the three bodies into one shared helper, since the code clearly repeats itself. But that would change the file's structure beyond a readability cleanup. It is better done separately, if at all. The one fixed point is the separator text " ، ", which the comment says GetCPID splits on. It must stay byte-for-byte identical, spaces included.

Nothing else should need to change. `Items.Add` takes an object, and it receives the same string values as before. The edge case to check is a row whose column 3 is empty. That row must still produce just column 2, with no trailing separator. A test should load rows with and without column 3 and assert the exact item strings, such as "A ، B" and "A". It should also confirm that GetCPID still resolves them.